The Windows controls log through a mix of helper names, and the grid-opening routine still uses the older logging call. Other controls are moving to one consistent API. This routine should log the same "Opening grid" and "Grid opened" information messages through that API, so one pattern is used everywhere.

The routine that opens a grid for an object writes two information entries under the "Init Form Data" context. The first is "Opening grid for {name}", written before the try block. The second is "Grid opened", written after the try block just before newGrid is returned. Both go through this.WriteLog. Sibling controls are switching their WriteLog calls to Log with the same arguments. The same effort also renames data-access members elsewhere. So this file has to follow, or it will keep depending on a name the rest of the code is leaving behind.

I keep the message text, the null second argument, the context string and LogType.Information as they are, so only the method name changes. The failure path in the catch uses LogError with "Init Form Data" and ErrorCategory.Desktop, then rethrows. It is a different API and I leave it alone. I still need to confirm that Log accepts a fourth LogType argument, because the other call sites I know of pass only three. A check should confirm that both entries still appear in order when a grid opens, and that no "Grid opened" entry is written when an exception is rethrown.